The two unit-formatting helpers in fruitTreesData, calculatingUnit and calculatingUnit2, each keep an extra counter, w, that only mirrors another value or is never read. The redundancy makes them harder to follow. Please tidy them up without changing what either one returns.

In calculatingUnit, the loop divides Num by 1000 and increments count. After each step, w is set to count. So when the loop finishes, w always equals count, and w stays 0 if the loop never runs, which is also count's starting value. The unit lookup GetUnitStr(w + Ounit) can therefore use count directly. In calculatingUnit2, w is incremented beside Ounit but never read, so it is dead code along with its comment.

I'm only removing the variables and passing count + Ounit to the lookup. The loop conditions, the Num > 100 integer formatting branch and the InvariantCulture format in calculatingUnit2 stay exactly as they are. The existing note about strictly-above-1000 division also still holds. A test should check that outputs are unchanged, especially when no division happens (w and count both 0) and when several divisions happen. It should also cover values at the 1000 boundary for both methods, since one loop uses > and the other >=.